TutorialController has drifted from the project's formatting conventions and is awkward to read. Two of its constants sit halfway down the class, between the progress-saving code and the second tutorial battle setup, instead of with the others at the top. The fleet, inventory and unobtainium code also uses same-line opening braces, while the rest of the class puts braces on their own lines. The file should read consistently and keep all of its configuration in one place, so later tutorial work is easier to review. Nothing the tutorial does, saves or sends to the server should change.

The class begins with a block of constants: PROGRESS_PATH, COMBAT_TUTORIAL_DATA, COMPLETED_TUTORIAL_ID and the UNLOCK_SHIP1 pair. Two more, COMBAT_TUTORIAL2_DATA and GACHA_UNOBTAINIUM_PATH, are declared further down, after the method that posts tutorial progress and just before the summary of the second tutorial battle setup. Someone scanning the top of the class for the server paths and data files the tutorial uses would miss these two. I want every path and data constant together in one block at the top.

Moving them is safe. C# resolves constants at class scope no matter where they are declared, so code that uses them earlier or later in the file compiles the same way. Neither has an access modifier, so both stay private, and their values stay the same. I'm placing them after COMBAT_TUTORIAL_DATA, so the two combat data paths sit next to each other and the unobtainium path sits right after them, below PROGRESS_PATH, which is the other "player/tutorial" route.

While I'm in that header, I'm dropping the two one-line summaries on COMPLETED_TUTORIAL_ID and on UNLOCK_SHIP1_ID and UNLOCK_SHIP1_CREDIT. The names already say the step number and the ship/credit pair clearly enough. Without the comments, the constant block is a plain list of values. The longer summary on the second tutorial battle method stays, because it explains what the method expects to receive, and the names alone don't convey that.

The other half of the work is brace style. The loop that builds the team JSON from the sortie formation, its TryGetValue guard, the foreach over GameState.me.inventory with its shipId and status filter, the foreach over pi.skills, and the two null checks in GetUnobtainiumForGatchaTutorialResult all open their braces on the same line. The rest of the class puts braces on their own line. I'm converting only those blocks. Every condition, loop bound and statement inside them stays character for character the same, including `formation != null && i < formation.Count` and `pi.shipId != ps.id || pi.status != 2`. Only where the braces sit changes. I'm deliberately not turning the `continue` and `return` guards into brace-less one-liners or inverting them. That would be a logic edit in a change meant to be purely cosmetic, and it would make review harder.

Related formatting in Shield is being reconciled at the same time. Its shieldPrefab field is losing its summary comment and the file's indentation is changing, but no logic there changes either. Before this lands, I should still search the project for remaining same-line braces in tutorial-related code, so the cleanup doesn't stop halfway.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile without warnings about the relocated constants. The second tutorial battle should still build the same team JSON for a given formation: same ships skipped when missing or shipless, same equipped parts with status 2, same skills. The unobtainium reply should still update GameState.me.unobtanium and the resources panel when it exists. Progress posting to PROGRESS_PATH should be unaffected.